When a search text is entered in the media library, narrowing the label candidate list can race with other threads that read or rebuild that list. This risks enumeration errors or corrupted label and directory counts. The search narrowing should coordinate with the existing presentations lock.

Right now the search branch runs weightedSearch directly over _presentationCandidatesForLabels. It then clears that list and refills it with the results, and none of this takes _PresentationsLock. Since the class already guards presentation state with that reader/writer lock, other code probably touches this list from other threads. An unguarded enumeration followed by Clear/AddRange can throw "collection was modified" or leave a half-filled list.

I'll copy the list under a read lock and run weightedSearch on that snapshot outside any lock, since the search may be slow. Then I take the write lock only to swap in the results. Holding a write lock for the whole search would be simpler, but it would block readers for the duration. The gap between the two locks means the write can overwrite a concurrent rebuild, which I accept for now. The try/finally form should match how _PresentationsLock is used elsewhere, though entering inside the try means a failed Enter would still call Exit, which needs a look. A test should run the search while another thread mutates the list and assert that no exception occurs and the counts stay consistent.